The self-stab visuals use two cryptic local names that make the effect code hard to read. In the spark update, the per-frame glow scale is held in `spen`. In the impact routine, the clamped power multiplier is held in `mo`, and nearly every size, count, speed, sound and shake value depends on it. Anyone tuning the blood burst has to work out what these names mean before changing a number. The names should say what the values are, with no change at all to how the effect looks, sounds or behaves.

There are two locals to deal with. In the spark-following code, `spen` is a uniform scale. It is computed as (1.2 + 0.3 × flick) divided by the glow sprite's native width (`FreezeRay.IceArt.Glow.bounds.size.x`) and by `ls`, and it is then written into both x and y of `spark.transform.localScale`. In the impact routine, `mo` is `Mathf.Max(1f, power)`. That clamped value then drives the rest of the effect. It sizes the flash and the three rings, sets the burst count and speed, and sets the crack count, length and width. It also widens the spread of the blood stains, and sets the debris count and velocity and the streak count, length and upward speed. Finally it feeds the boom pitch, the splatter volume and the camera shake.

Neither name says what it holds. The comments near each one already describe the meaning in words: the glow sprite is sized to about 1.2 to 1.5 world units, and power is clamped to at least 1. The code just doesn't carry that meaning in its identifiers. I'll rename `spen` to `sparkSize`, since it is the spark's scale. I'll rename `mo` to `strength`, since it is the clamped effect intensity.

I considered a few alternatives. Reusing `power` directly would change behaviour, because the clamp at 1 is deliberate: per the comment, a weaker hit still draws the full base effect. Overwriting the parameter in place would also blur raw input and clamped value together. A name like `clampedPower` is accurate but long, and it appears in roughly twenty expressions. `strength` reads naturally in all of them. For the spark, `sparkSize` fits better than something like `scale`, because the method also handles other objects such as `core` and `spark`.

This is a pure rename inside method bodies. I need to replace every occurrence, including the three in the `d.Velocity` constructions, the one in the stain position, and the one in the crack width factor (0.8 + 0.2 × strength). Missing any of them would be a compile error. I also need to make sure `strength` doesn't shadow an existing field or another local with that name in this class; the compiler would flag a local clash, but a field would be silently shadowed. Whether a field named `strength` exists still needs a quick check. No other file should need edits, because both names are local.

The comments describe behaviour and remain true. At power 4 that is 184 particles at speed 26. At power 1 there are 10 cracks, and at power 2 there are 14. Boom pitch is 0.8 at power 1 and 0.6 at power 3. These hold because the arithmetic doesn't change. The Turkish section comments stay as they are.

There is nothing new to pin down in tests, because the output must be identical. If there is an existing check on `LastCracks`, or a deterministic run through `FreezeRay.VisualRandom`, it should give the same crack counts and particle numbers before and after. A check at power below 1 confirms the clamp still applies. A check at power 2 confirms 14 cracks still spawn, when `BloodCrack.Create` doesn't return null.